The collection classes throw EListError with the bare resource constant, GLists.SInvalidIndex or GLists.SListEmpty, as the exception message. They do not resolve it through the runtime's resource-string lookup. Because of this, the messages users see from a bad index or an empty list may not be the loaded, possibly localized text. These messages should go through the same resource-string loading path the rest of the runtime uses.

Today the indexed node lookup checks that Index falls between 0 and Count - 1. The empty-list guards on the object and string top and peek accessors check Count == 0. Each of these throws Borland.Vcl.EListError, and each passes the GLists constant directly as the message. That skips the runtime's resource-string lookup, so the text probably isn't taken from the unit's resources and won't follow any localized replacement. The fix is to pass each constant through Borland.Delphi.Units.System.LoadResString with typeof(SolriRio.Common.Units.GLists) as the owning type. Caching the loaded strings in fields is an option, but I'd rather keep the lookup inline at each throw, because the call sites stay simple and this matches how the other throw sites are being converted.

The conditions and exception types stay the same; only where the message comes from changes. Other units need the same treatment against their own owning type: GHashTable, InterfaceCollections, GGraph, GStreams and IEConsts. Where a string goes through SysUtils.Format, it has to be loaded before formatting. A test should make an out-of-range index and an empty list throw EListError, and check that each message equals LoadResString for the matching constant.